Several ways of leaving or ending the fishing game misbehave. A caught fish is hidden, but its movement tween probably keeps running. If the game is left, for example by a scene change, while the network link stays up, late server traces can still reach game objects that are gone. The prefab pool's name also stays taken. Fish with a multiplier label throw in a game that has no label pool. A caught fish that only spins, with its frames off, may never leave after its die spin. Each case should end cleanly with no errors logged.

The existing shooting test follows a bullet to its target and checks that the target's game object goes inactive once message 113 arrives. It does not check the fish's tween. A hidden fish whose tweener is still active would keep moving a pooled object, and that object could be reused. I want the test to also require that the target's tweener is no longer active after the catch. That means the test file needs DG.Tweening for IsActive(). The fix probably belongs wherever a fish is removed: its tween should be killed there.

The harder case is a game that is torn down while the link lives on. I can mimic a scene change in the test by destroying BLGameManager.instance's game object and BLGameManager.prefabPool's game object, then stepping once. After that, two things must hold. First, Jalnetix.PoolManager.getPoolManager must return null for the configured prefabPoolName, so a later game can register the same name. That probably means the pool unregisters itself when it is destroyed. Second, a late trace, sent by calling Fish.Target from Lua, must still reach the link's Lua side and show up as a second "122:1". The C# game side should ignore it rather than throw. I am checking the log for lines starting with "Error" or "Exception" both before and after the teardown, so a failure in either phase stays separate. In the network layer, a catch block currently swallows exceptions and returns 0. I want it to log the exception with Debug.LogError first, so the log check can catch those failures too instead of missing them.

For the colour test, the fish carry a multiplier label but that game configures no label pool. Today that is probably a null dereference when the label is fetched. The wanted behaviour is that these fish swim without a label, and the assertion is simply that no "Exception" line appears. Skipping the label when there is no pool seems better than requiring every game to configure one.

The spin-only fish is an edge case in how the death animation decides that it is done. I set up fish4's SpriteAnimation with runFrame and dieFrame disabled and given empty sprite arrays. The dieFrame still has a duration of 1, and dieRot has a framerate of 0.5 and a duration of 0.5. If the end of death is tied to the die frames finishing, disabled frames may never signal completion. The rule I want is that when frames are off, the die spin's end decides when the fish leaves. The test spawns that fish and catches it with fishManager.CatchFish(1). It then steps up to 60 times until the object is inactive, and finally checks that GetFish(1) returns null, so the manager has also dropped the fish.

Together these tests pin down a clean removal path: the tween is stopped, the pool name is released, late messages reach Lua only, missing label pools are tolerated, and the spin-only death completes. The supporting code lives in the fish, pool and animation classes, and those still need a look to confirm where each fix fits.